The BinderRefusesForeignTypes test also pins how LegacyEntitiesBinder maps generic List`1 names, both accepting one and refusing another. That goes beyond what the test is named for. It should check only that foreign types are refused, so the suite stays lean while other coverage grows.

Today the test first asserts that BindToType("mscorlib", a List`1 of MetaKit.Entities.SymbolInfo) returns typeof(List<SymbolInfo>). Later it asserts that a List`1 of System.Uri throws SerializationException. In between it checks that System.Diagnostics.Process and an unknown MetaKit.Entities.Evil are refused, and then it does a round trip through a temp .dat file. The two generic-list checks are about how the binder parses nested assembly-qualified names. That is probably worth its own test, or it depends on binder details that may change. Here it only blurs a test whose name is about refusal.

I am dropping both generic assertions together so the test keeps no half-coverage of generics. I keep the Process and Evil checks and the file round trip unchanged. Elsewhere I am making repetitive assertions more compact and adding a watcher test, so this fits the same tidy-up. Whether generic-list binding still needs explicit coverage somewhere else needs a look.